The gun shop info panel is driven by bare numbers. It checks for the characters tab with a literal 3. Its layout switch matches cases 0 to 4. It picks button sprites by index 0 to 4. A reader has to keep the tab order, the layout order and the sprite order in their head to know which branch handles what, or which sprite a button shows. Please rewrite these spots in terms of the named values already used for shop tabs, layouts and button sprites. The panel must behave exactly as it does now. The goal is easier and safer editing later.

Today `GunShopMainInfo` decides the layout with `tabIndex == 3` and otherwise asks `LevelData.getGunShopLayout`. That same expression already casts `GunShopLayout.CHARACTER` for the result, so the code mixes a named layout with an unnamed tab number. The switch that follows has `case 0` through `case 4`, and each case explains itself only through a trailing comment: hp and skill, equipment/secondary/melee, main weapon, special weapon, flash bang. Inside each case, `setButtonSprite` gets raw indices. The main button uses 0 for unowned and 4 or 2 for owned. The second button uses 1 or 3. `setPropertyName` repeats the `typeIndex == 3` check to choose master ID 21 for characters.

The problem is readability, not behaviour. Nothing ties the number 3 to "characters" except a comment. Nothing ties sprite 4 to "select" or sprite 2 to "equip" except the surrounding explanation. If someone reorders a tab or sprite list, every literal becomes silently wrong. I want each comparison and each case label to say what it means.

For the tab check, I use `(int)GunShopTabType.CHARACTER`, and I do it in both places: the layout choice and `setPropertyName`. For the case labels, I use the `GunShopLayout` members CHARACTER, NORMAL_WEAPON, M32, GRENADE and FLASHBANG, cast to int. Casting enum constants keeps them compile-time constants, so they stay valid as C# case labels. I keep `layout` as an int because it indexes `layoutAttributes` and comes back from `getGunShopLayout` as an int. Changing that return type would touch `LevelData`, which goes beyond this cleanup. The label for the "main weapon" case is M32, which is an unclear name for a general layout. I still take the existing enum member rather than rename it here, and I keep the comment beside it. For the buttons, I replace the sprite indices with `ButtonSprite` members BUY, TRY, EQUIP, UPGRADE and SELECT, also cast to int, since `setButtonSprite` takes an index.

Everything depends on the enums' numeric values matching the literals they replace, so I need to check their definitions before relying on them. `GunShopTabType.CHARACTER` must be 3. The `GunShopLayout` order must be CHARACTER 0, NORMAL_WEAPON 1, M32 2, GRENADE 3, FLASHBANG 4. `ButtonSprite` must be BUY 0, TRY 1, EQUIP 2, UPGRADE 3, SELECT 4. The `setButtonSprite` sprite array in the scene is probably ordered the same way, but I should confirm that. If any value is off, the compiler still accepts the code, and the panel quietly shows the wrong branch or wrong button.

Some things stay as they are. `itemStatus` is still compared against 0 and 2. The flash bang case still activates only property slot 7. Master ID 21 and the division by 3 in `setPropertyName` stay literal. Those are separate meanings, and giving them names would widen the change. The comment "Characters (tab 3)" remains accurate as long as CHARACTER is 3.

A test should pin down that behaviour is identical. For each tab index, including 3, the chosen layout should be unchanged. For each layout with item status 0, 1 and 2, the main button's visibility, sprite index and enabled state should match the old values, and so should the second button's visibility and sprite index. A direct assertion on the enum integer values would also catch a future reordering.